There is no end-to-end test today for buying the log barricade at the park's south-east from a tap. The barricade lies beyond a single walk's reach from spawn, so the player has to tap the terrain to get closer, then tap the barricade. That tap should walk the Dude next to it and ask for confirmation, and confirming should unlock it. This flow ties together movement, the popup and the server command, and it needs a test so it does not break unnoticed.

The existing tests in this class start the Dude with StartDude and drive the game with RunUntil. One of them already checks walking to a tapped cell through the terrain. I want a test that repeats what a player does. It waits until the server has run updateParkSimulation, so the park entities exist. Then it looks up the single entity of type BARRICADES in the main instance's EntityManager and finds its GameEntityComponent view. It taps the terrain at a point towards the barricade and waits until the Dude stands at navigation node X 30 and has stopped. Then it taps the view itself. The barricade lies past one walk's reach, so the first terrain tap is needed before the barricade tap can lead to the walk and the question.

News popups can show up at any time and would hide the confirmation, so the wait loop closes news on every tick until a StandardNotification is shown. I give that wait a larger step budget and a small step size, because the walk takes time. Clicking the first button confirms. The test should pin down two things: the server receives an unlockObject command, and the Dude ends at distance 1 from the barricade's cell. That proves it walked next to the barricade and not onto it. No production code needs to change for this test.